Tidy up the tower tests. One test forces the difficulty to easy right after starting the starter game, which is probably redundant and hides what the starter game gives on its own. The walking-speed check also keeps a hand-built, frame-to-frame position cache that is harder to read than it needs to be. The tests should keep checking the same behaviour with less setup and simpler code.

The office test calls StarterGame and then sets mainMenuScript.schwierigkeit to 0, with a comment saying easy makes a tenant come within hours. I want to drop that override and let the starter game's own setting stand. I still need to confirm the starter game's difficulty already gets a tenant in within the time the test waits. If it does not, the test will fail, and then the override is needed after all.

In the 1× walking check, the loop keeps a dictionary named last across all 600 frames and updates it after each frame. A step is a person's move since that person was last seen, so someone who leaves and later comes back is compared with an old position. I want to take a snapshot of everyone's position with ToDictionary just before each "frames 1", then measure how far each of those people moved during that one frame. The IsVisible and wayPoints.length > 0 filters stay, and so do the 0 < d < 50 bounds. People who first appear during a frame are still not counted until the next frame. The test still needs at least one step and every step under 0.5f.